When several scales are sent in one run and an LP-type scale is processed, every scale handled after it receives only the rows that have an OrdenLP value. Non-LP scales later in the loop lose records they should get, including what goes into their D1/D0 block. Each scale should get the full table, with the OrdenLP restriction applied only to the LP scale itself. Otherwise the content a scale receives depends on the order in which scales are processed.

Right now, inside the per-scale processing, an LP scale reassigns dtTabla to a new table built from the rows where "OrdenLP is not Null". The existing comment itself says dtTabla is shared by the loop over scales, so the narrowing is not undone. Every later scale, LP or not, iterates the reduced table. It also builds its D1/D0 DataTable from the reduced table with the "TipoLogo <> 2 and TipoLogo <> 4" filter. The cause is simply mutating shared state inside the loop.

I'll introduce a local table per scale that starts out referencing dtTabla. Only for LP scales is it replaced by the filtered copy. The foreach over rows and the D1/D0 Select then use that local table. I could instead save dtTabla before the filter and restore it afterward, but that is fragile. It also breaks if an exception or early exit skips the restore. A local variable keeps the scope obvious. For non-LP scales the local is the same object as dtTabla, with no copy made, which is fine as long as nothing in this block modifies rows. Both the row loop and the D1/D0 Select read from it, so both must switch. I'll also update the two comments to match.

One edge case: if no rows have OrdenLP, CrearTabla may return null or an empty table. The code already guards for `dt != null` on the D1/D0 table, but it still needs a look whether iterating a null dtTablaBalanza's Rows can throw. A test should run an LP scale followed by a non-LP scale. It should assert that the non-LP scale gets records and a D1/D0 block for rows without OrdenLP, and that the LP scale still gets only OrdenLP rows.